In the reward ("wancheng") window, each reward row fills only its count and item name. The row's content line stays unfilled. It should read the item name in the light-blue colour followed by a green "xN" count, so the reward summary looks complete, as the in-game UI expects.

Today the code that fills a wancheng_ui_window reward row sets only the txt label (the white count, such as "[ffffff]2") and the name label. The screen dump therefore goes straight from one row's name to the next row's txt. The row also has a label_content label that nothing populates. I would rather set that label than fold the count into name, because the name label is already checked as the plain item name in several places. The new text is "[d1ddec]<name> [19d42b]x<count>", using the same name and count that feed the other two labels, and it goes right after name in the row.

This applies to every reward row. Coins, Feats and the equipment-upgrade materials all go through the same path, so the expectations in this equip test, the treasure-digging activity test and the guild donation test all need the new line after each row's name. The tests should pin down the exact colour codes and the "x" prefix for different amounts, such as 2, 200, 500 and 20. They should also confirm that the line sits between name and the next row's txt.